Every fighter's battle screen shows the buttons of the other skill family (AbstractSkill1, 2, 3 and Centre), but only fighters 16 to 21 have those skills. Other fighters see buttons they cannot use. Those buttons should appear only for fighters that own those skills.

Today BattleScene calls BuildOtherFamilyButtons(canvas) for every fighter. Its summary says these are the buttons of the fighters with the other skill family, but nothing limits them to those fighters, so every battle builds them. The fighter is already known while the UI is built, through DataScript.Instance.GetCurrentId(). So I will build the buttons only when that id is 16 or more. I could instead build them always and hide them for other fighters. Not building them is simpler and leaves nothing stray on the canvas. The btnMana.buttons list only holds the first set and the centre button, so it does not depend on these buttons. Other code that might look them up still needs a check, to be sure it copies with them being missing. The 22 head and skill sprites suggest ids stop at 21, so a single lower bound should do. I will also update the summary so it says that only fighters 16 to 21 have those skills.

The test should check both sides. After Play.Battle(), which probably starts with a default fighter below 16, Skill3Left must not be shown. After choosing Fighter21 through the menu, Skill3Left must be shown. This assumes Skill3Left is one of the buttons this method builds.